When an entity is confused twice with overlapping durations, its faction is not restored correctly. The first confusion to end puts the old faction back while the second is still running. When the second ends, it sets the faction to the confused value, so the entity stays on the wrong side for good. Each confusion should keep its effect while it lasts, and the real faction should come back only when the last one ends.

Right now `AIScrambleFaction` saves `entity.Faction` into `m_original` when it is set up, then sets the faction to 1. `Clear` always writes `m_original` back. If a second confusion is created while the first is active, it saves 1 as its "original". Then the shorter one ending restores the monster faction too early, and the longer one ending sets it back to 1. There are two failures: the entity leaves confusion too soon and then is left confused forever.

I want to fix both ends rather than add a counter. When a new confusion starts, it looks through `entity.GetAfflictions()` for another `AIScrambleFaction` and takes that one's `m_original`; if there is none, it takes the current faction. In `Clear`, the faction is restored only if no other `AIScrambleFaction` besides `this` remains. I exclude `this` explicitly because I'm not sure whether the affliction is still in the list when `Clear` runs. The lookup at setup probably doesn't see the new one, since it isn't added yet, but that needs a look. The monster controller's `ClearTarget` still runs on every clear.

The existing two-stun test can cover this. I'll pair each stun with a confusion of durations 10 and 30. After 10, the faction should still be the confused one, probably `Faction.PLAYER`. After 20 more, it should be back to `Faction.MONSTER`.